In OnBuinessTimeLong, the elapsed time between startTime and endTime sits in a local called ts5. The name says nothing about what it holds, which makes the timing report harder to read and maintain. Give it a descriptive name without changing the reported value or behaviour.

OnBuinessTimeLong builds a TimeSpan from the difference of endTime.Ticks and startTime.Ticks and stores it in ts5. It then reports (int)ts5.TotalMilliseconds as "timeLong", alongside "transModel" and "UUID", under REPORT_646_BUSINESS_TIME_LONG. The value is the business duration, so I am renaming the local to duration. The variable is used in only two places, its declaration and the "timeLong" entry, so a local rename is all it takes and nothing outside the method is affected.

I am deliberately leaving the computation alone. The existing comment already warns that the int cast truncates and overflows for spans over about 24.8 days. Changing that would alter what gets reported, which belongs in a separate change. The dictionary keys and the ReportMsg call stay exactly as they are. A test only needs to confirm that the "timeLong" value for a known start and end is the same as before.